Deleting a single creditor invoice line does not work today. A DELETE with a CreditorVoucherDetailDeleteRequest for one line is not handled by the finance administration module as it is registered. It should be handled again. The line's access check must run first and refuse lines outside the user's invoices. Only after that should the existing batch delete remove the line and send the usual notification. Without this, clients cannot remove individual invoice lines.

The single-line endpoint already exists: a Delete(CreditorVoucherDetailDeleteRequest) guarded by RequiredRole for employees, plus DeleteCreditorInvoiceDetailInternal with its skipAccessCheck flag. It sits at the end of another part of the CreditorInvoiceService partial class, and that part is probably not compiled into the module, so the endpoint never registers. The batch Delete(CreditorVoucherDetailDeleteRequest[]) it calls is built, and so is the _creditorInvoiceSharedLogic access check. I could pull that whole other part into the build, but it likely carries more than I want. Rewriting the logic would also be wrong. The smallest fix is to move the two methods unchanged into this file and drop them from the old place, so nothing is defined twice. Their RequiredRole attribute names BackendUserType, which does not resolve here. A using alias to WorkBook.Shared.Constants.Roles keeps the attribute text as it is.

Behaviour should stay exactly as written. The public endpoint always passes false for skipAccessCheck. CreditorInvoiceDetailAccessCheckById throws on denial before any delete runs. Wrapping the request in a one-element array makes overload resolution pick the batch Delete, and Single fails if the batch does not return exactly one count. A test should host the real FinanceAdministrationModule. For a line the user may see, it should check that the VendInvDtlDelete procedure is called with the id and that a CreditorInvoiceDetails notification goes out. For a line the access check refuses, it should check that the call throws and that no VendInvDtlDelete command is issued.